When a lift carries the Fable boss's dud bomb away, the dud no longer sits on the grid, yet the boss never drops a new one. The player is left with no way to damage the boss. A dud that has left the grid should count as gone, so the next round drops a fresh dud. The boss test should cover this.

In Boss_Fable's drop routine, a new dudIndex is picked whenever activeBomb is null or its collider is disabled. The actual Instantiate of the dud only happens when activeBomb is null, though. A lift takes the dud off the grid by disabling its col, and the stale reference keeps activeBomb non-null. So a fresh slot is chosen, but nothing is spawned at it. I'll make the spawn check match the slot check, so "no live dud" means the same thing in both places. I'll also update the comment to say the drop follows the same rule. An unexploded dud that is still on the grid keeps its col enabled, so it still keeps its place and is not duplicated.

In BossTests, after the first dud appears, I'll disable its col to mimic a lift. Then I'll wait up to 12 seconds for a different "Bomb(Clone)" to show up while f.col is enabled. The rest of the test then continues against that new bomb. This pins down both the respawn and that the new dud is a separate object from the lifted one.